In FontLibrary.Get, the stamps for the picture and its settings file are unnamed (DateTime, long) tuples, and the cache check reads stampPicture.Item2. A reader has to work out that this is the file length. Name the fields so the check is self-explanatory, without changing how caching behaves.

At present, Get stamps the picture and its settings file as unnamed (DateTime, long) tuples. The cache check tests stampPicture.Item2 >= 0, which is how a missing picture (length -1) is kept out of the cache, as the comment explains. Item2 says nothing about what is being compared. I'll name the elements Written and Length in both locals so the condition reads stampPicture.Length >= 0. Tuple element names don't affect equality or the type, so comparing against read.Picture and read.Settings still works even if the Read record's fields are declared unnamed or under other names. Stamp's own return type is probably fine as it is, but it's worth a look to see whether it should carry the same names.

Behaviour doesn't change, so I don't need a new test. An existing test, if there is one, should still check three things: a missing picture is retried on every call, an unchanged pair is served from the cache, and a newly appearing settings file forces a reload. This fits with the other small tidy-ups going in alongside, such as dropping fully qualified System.Math, System.Array and reflection names and a needless interpolated string.